Some Core source files still import namespaces that the project no longer provides, or that the file does not use: Enum, Finder and Report here, and others elsewhere. These stale imports clutter the code and can stop the project from compiling. They should go, with no change in behaviour.

This file imports BelraRix.StoreAssistant.Core.Enum, Core.Finder and Core.Report next to the namespaces it really relies on: BLL, Command, DataAccess, Event, Filter, Helper, Model, Properties and Tool. Other files import namespaces such as Core.Repository, Core.TypeDictionaries, Core.Sort, Core.ReportLabel, Core.Implementor, Core.Contract, Core.AccessRight and Core.View. Shared constants and helpers, including the report page orientation, are probably moving into a GlobalUtilities class at the Core namespace root. If any of those imported namespaces no longer exist, each leftover using directive is a compile error rather than a warning.

My approach is to drop only the unused directives and leave the real ones alone. I won't rewrite code or add aliases. I still need to check that nothing in this file refers to a type that only Enum, Finder or Report provided. Any such reference would have to be pointed at wherever that type now lives. The build itself is the check: the project should compile with these imports gone.